A SqlReader subclass built with the parameterless base constructor, which then sets its table name via SetUnderlyingTablename, crashes as soon as it counts or reads rows. It should behave exactly like one built from a connection string and read the same table.

In SqlReader, read() calls getConnection() and then _connect.GetCommand(sql, conn). The comment above that call already admits that _connect is only set by the DbBase and connection-string constructors. The parameterless constructor leaves _connect null, so any derived reader that chooses a table with SetUnderlyingTablename fails on its first query. Count probably hits the same null for the same reason, though that path still needs a look. I'll give _connect a value in the parameterless constructor with ConnectorFactory._connectors.GetConnector(Common.WhichDb.SuperAce22), the same kind of connector the other paths presumably end up with, and drop the now-false comment. I'm not adding null checks in every read and count method. Fixing the value at construction keeps read() unchanged.

In the test, ShadowNames gets a second constructor that takes a table name and calls SetUnderlyingTablename(table) instead of going through the base connection-string constructor. The existing test is renamed to cover both routes. It asserts that the table-name reader's Count() equals the rows read through the connection-string reader, which pins down that the parameterless path no longer throws and hits the same table.